Starting stock monitoring is broken. The stock codes sent to the code-table trade template ("码表交易模版") come out as a malformed JSON-like string: the closing part is present but the opening object and list are missing, so the template save fails. Also, the scheduled sell-holdings routine can crash when the sell data collection changes while it is being walked. Both need to work reliably.

When monitoring starts, a background task takes the comma-separated `stockCodes`, drops the trailing comma and appends "]}". The comment says the text it is appended to should already open the object, but probably nothing in the accumulated string does that. So `TemplateTradeParamsAdd` gets a bare list of codes with an unmatched "]}", and `ErrorNo` probably comes back non-zero. I'll build the whole wrapper at this single point: prefix "{'stock_code_list':[" and keep the suffix. Pushing the prefix back into the loop that builds the codes would spread the format across two places. The Substring still assumes at least one code plus a trailing comma; an empty string would throw, so I should check whether the caller guards against that. A test should confirm the exact string for one code and for several codes.

In the timed sell path, `foreach` runs over `QuareLioMonitorSellDataInfos` directly. If the collection is changed during the loop, either by code inside the loop or by another update, the enumerator throws. Looping over a `.ToList()` snapshot avoids this, and no other code has to change. Changes made during the loop are not seen until the next pass, which is fine for a timed sell run.